The content-items request builds a dictionary named pushData, but it holds only the app version and is passed to GetRequest as request headers. The name misleads readers about its purpose. It should be named for what it is, with no change in behaviour.

In this method I resolve IPlatformDeviceRegistrationManager and read ApplicationVersion. I put that value into a dictionary under the "appVersion" key and pass the dictionary to GetRequest<List<Domain.Models.ContentItem>> along with uri, null and false. The dictionary is called pushData, which suggests a push-notification payload. It is only a set of headers. Elsewhere in the services, the retry path already passes values through a headers: parameter to SendRequest, so "headers" is the name that matches the rest of the code.

This is a local rename and nothing else. The key, the value, the argument order and the positional false all stay the same. I am leaving the meaning of that false argument alone here. The same kind of clean-up is going on in other files (x and y in the WebException handling, places2, configProfile, endItem), so this fits that effort. No test should change, because the request is built exactly as before. A test that checks the appVersion header is sent would still pass.